When several selected objects have different "maintain aspect ratio" settings, the checkbox shows a mixed (indeterminate) state. Applying the size panel still overwrites every object's lock-rate with the checkbox's checked value. Mixed selections should keep each object's own setting unless the user explicitly picks one.

In the apply routine, the loop over m_listSelectedObj sets obj.SetLockRate = checkMatainRate.Checked for every selected object without conditions. When the checkbox is Indeterminate because the selection is mixed, Checked still gives a plain true or false, so applying a width or height change quietly forces one lock-rate value onto all objects. I will guard the assignment so it runs only when CheckState is not Indeterminate. A single bool can't express "leave as is", so testing the three-valued CheckState is the right signal. The same loop in the Commons panel needs the same guard. Separately, in the load routine's catch, bIsLoad should be reset to false so a failed load doesn't leave the panel stuck in loading mode.

A test should select two objects with different lock-rate settings, change the size, and confirm each keeps its original value. A second case should check or uncheck the box explicitly and confirm every selected object gets that value.